The gift-bag panel that opens lotteries, first-charge, festival drop, seven-day rewards and the normal gift bag no longer compiles against the current hud manager, gift-bag, lottery and image-loading APIs. Its calls pass named arguments whose parameter names do not exist in those signatures any more, so the whole assembly fails to build. The panel should build again against the APIs as they are now, and each entry point should keep opening the same hud with the same data and callbacks. Any behaviour that can no longer be asked for should be checked rather than silently assumed.

The panel drives many huds through HudManager.Instance.OpenHud and OpenHudAsync, and almost every call uses C# named arguments: _action for the async completion delegate, _callback and tHudName for OpenHud, and isPushStack on several calls. It also calls Common.RandomGiftBagByRule with _isAddBuyTimes, HudLottery.SetData with bShowAllLottery, and m_ImgCtrl.LoadImage with callBack. Named arguments bind by parameter name, so once those names are gone the call sites stop compiling even when the parameter positions and types are still right. That is the cause. The logic is not at fault.

Other call sites already use the current shape. PlotDialog calls OpenHud positionally as (type, bool, Callback<HudBase>, bool, string). So the callback and hud-name parameters are probably now called callback and hudName, and OpenHudAsync's delegate is probably callback too. I keep using named arguments where a name exists rather than going fully positional. Positional calls would hide which optional slot each value fills, and a later reorder would then compile silently against the wrong meaning.

isPushStack has no matching name in the current signature, so I drop it from the HudLottery, HudDailyNoLoopAward and wait-panel calls and let the defaults apply. This is the one place where behaviour could shift. The wait panel was passed false on purpose, and its comment says it is not pushed on the stack. I remove that clause from the comment because the call no longer states it. I still need to check what OpenHud now does by default for stacking, and whether HudWaitLoadPanel's own settings keep it off the back stack. If they don't, closing it in the load callback could disturb the stack before HudFesDrop opens.

For the gift bag, the flag that meant "count this as a buy attempt" is now probably mustGet. The nearby comment still talks about a purchase attempt, so I should confirm that mustGet keeps that meaning and is not a different rule, such as forcing a result. For the lottery list, bShowAllLottery becomes isHuoDong. I update the comment to name the new flag, but I want to confirm that passing null data with isHuoDong still lists every lottery rather than one activity pool.

LoadImage is the awkward one. Its callback parameter name no longer matches, so I pass the leading optional arguments explicitly as TextureFormat.ETC_RGB4 and false, then the lambda. Those two values have to equal the current defaults, or the festival background will load in a different format or mode. That needs a look at the signature. Naming the callback parameter directly would be better if it has a stable name, but passing explicit values at least makes the chosen format visible.

Verification is mainly that the project compiles. After that, each path needs a quick manual run. The first-charge hud should receive its default charge type in the async callback. Hero and weapon lottery paths should set LotteryType once the pool initialises. The festival drop should close the wait panel and open HudFesDrop with the right hudName. The normal gift bag should still yield a reward whose first item id resolves to a default skin. Back-navigation after the lottery and seven-day huds should behave as before, since that is where the dropped stacking argument would show.